The TorrentCommand record in GarriRio spells out by hand its constructor, three init-only properties and a Deconstruct method. A positional record already provides all of these. The type should be written in its short form, so that it is easier to read and to maintain. Behavior must stay the same.

Right now TorrentCommand is a sealed record with an explicit constructor taking Id, Name and Payload. It has public get/init properties with those same names, and a Deconstruct that hands back all three in that order. That is exactly what the compiler generates for a positional record with parameters (int Id, string Name, JsonObject Payload). The parameter names, the property names, the init accessors and the Deconstruct signature all line up. Collapsing the type to the one-line positional form keeps its public shape. Equality, ToString and with-expressions are compiler-generated in both cases, so they don't change.

Code that calls the constructor by named arguments still compiles, because the parameter names stay the same. Code that deconstructs a command into (id, name, payload) also still works. I should still check callers for anything that relies on the explicit members. A quick check would build a command, deconstruct it, and compare two equal instances, to confirm the values come back in the same order.